In the `SetFromCpp` methods that copy native settings into the managed wrappers, some local variables have names that don't describe what they hold. The processing group's color subgroup and the region-of-interest group's box subgroup are held in a local called `@this`. Readers easily mistake it for the enclosing object, even though the same methods use plain descriptive names for the sibling subgroups. I want these locals renamed to say what they hold. Behavior, call order and exception behavior must stay exactly the same. This is a readability cleanup so the refresh code reads consistently and is harder to misread.

Two methods use a local named `@this`: `SetFromCpp(Galberio.Settings.Processing*)` and `SetFromCpp(Galberio.Settings.RegionOfInterest*)`. In the first, `@this` holds the `ColorGroup` read through `this.Color`, and the method calls `SetFromCpp` on it with the cast color pointer. The resampling and filters locals are named `resamplingGroup` and `filtersGroup`. In the second, `@this` holds the `BoxGroup` from `this.Box`, next to a `depthGroup`. The verbatim-identifier form is legal C#, but a variable that reads as "this" while actually being a child group invites the wrong mental model. That is especially risky here, because the comments stress that the group is read through the property and a null value must throw.

The fix is a pure rename, `colorGroup` and `boxGroup`, matching the `<name>Group` pattern already used beside them. I'm not restructuring anything, for example calling `this.Color.SetFromCpp(...)` inline. The existing shape keeps the property read, the pointer cast and the call as separate steps in a fixed order. The comments describe that ordering: a null Box throws before the depth subgroup is refreshed. The pointer locals keep their long names because they already describe their contents. The same sweep applies to sibling wrappers elsewhere: `tmpCameraMatrix`/`_pCameraMatrixRaw`, the `p0`..`p5` temperature pointers, the `retVal` locals in property getters and the `source_Ethernet`-style names all get descriptive names. Every one of them stays local-only.

Nothing observable should change. A test that already covers these paths is enough. It should confirm that a populated native processing/ROI struct still fills color, filters and box/depth. It should also confirm that setting `Box` or `Color` to null still produces a NullReferenceException, and that for `Box` this happens before the depth subgroup is touched.